Selecting from MongoDB through the mongodb_ds_conn connection fails whenever a returned field holds anything other than a string. A number or a date makes the whole select return false. Sorting is also broken: when a sorted field is given a display name (dtname) that differs from its field name, the select fails. Both should work. Non-string values should come back as text, and results should sort by the named column. The default password-control setting is also registered under a misspelled key, so it never matches the key it is meant to set.

The select currently fills each DataTable row with ele.Value.AsString. That call throws for any BSON value that is not a string, so a collection holding an integer, double or date makes execute_sql_select return false. The existing comment already says this. The ordering problem comes from the parser. For each sorted field it appends "fldname direction," into cl_controldict["orderby"], but the columns in ret_data are named by dtname, and DataTable.Select resolves sort names against those columns. Any field whose dtname differs from its fldname makes Select throw.

For the values, I'll use ele.Value.ToString() in both row-building branches. The rows are text, and ToString gives a readable text form for every BSON type. I could convert per type or pick typed DataTable columns, but that would change the column schema callers rely on. Plain text is the smallest step that stops the failure. A date comes back as text like "2024-01-02T00:00:00Z", and a number like "40" or "37.5".

For ordering, I'll build the orderby string from tmp_datadatic.dtname instead of fldname and update both comments to say the string holds dtname values. I could instead translate names at sort time, but the parser already has the dtname in hand, so fixing the string where it is built is simpler. This probably relies on dtname defaulting to fldname when none is given; I should confirm that in the parser. Note that the columns are text, so the sort is a string sort, not a numeric one.

The constructor registers "PWDCNRTL", which is a typo. It should be "PWDCNTRL", probably the key the rest of the settings code reads; that still needs a look. A test should insert a numeric field and a date field, then select the number under a different dtname with orderby desc. It should assert the values come back sorted by that column ("40" before "37.5") and the date comes back as its text form.